When the app redirects the user's Documents (Personal) folder and a restore is requested, the restore record does not bring back the user's real previous setting. For the User Shell Folders "Personal" entry it always writes a fixed "%USERPROFILE%\My Documents" path, whatever the machine had before. On systems where Documents lives somewhere else, or under a different default name, undoing the change leaves the folder pointing at the wrong place. The restore record should hold the value that was actually in the registry before we changed it, the same way the other two entries already do.

In the MyDocuments branch, the code first reads three values. It reads val1 from Shell Folders\Personal and val2 from User Shell Folders\Personal under HKEY_CURRENT_USER. It reads SystemVal from DocFolderPaths under HKEY_LOCAL_MACHINE, keyed by the user name. It then writes sDirectoryPath to all three, and only afterwards, if bRestore is set, adds three lines to _RestoreSetting. The Shell Folders and DocFolderPaths lines use the values read beforehand. The User Shell Folders line ignores val2 and hardcodes "%USERPROFILE%\My Documents". That is why the restore is wrong: val2 is already read but never used, so any custom or localized location is lost.

The direct fix is to put val2 into that restore line in place of the literal. I also want to move the block that builds the restore string ahead of the three SetValue calls, so the order reads "remember, then change." The captured values are plain locals read before any write, so this is not a behaviour fix in itself. It does make the intent clearer and keeps the restore string in place even if one of the writes throws partway. I considered reading the value again inside the bRestore block, but that would be wrong in the old order because it would pick up the new path. Reusing the values already read avoids that.

Edge cases come from GetValue, which returns "NoKey" when the value is missing and null when the key itself is missing. In either case the restore line would contain "[NoKey]" or "[]". The other two lines already behave this way, so I am keeping them consistent rather than adding special handling here. Whatever parses _RestoreSetting probably needs a look to see how it treats these. The fetch of val2 probably also expands environment variables by default, so the stored value may be an expanded path rather than the raw %USERPROFILE% form. Writing it back as ExpandString still resolves to the same folder. The MyPictures and other branches probably share the same pattern and should be checked separately.

A test should redirect Personal while a non-default value is present in User Shell Folders. It should then check that _RestoreSetting holds that prior value rather than the literal. It should also check that restoring returns all three registry values to what they were before.